The Plr designer's undo code fails to compile or binds the wrong type. It refers to `qualelia.Client.IView`, and it pulls in `qualelia.Client.View.Data` although nothing there is used. The view interface should resolve unambiguously so that undo's Discard still disposes the views of discarded controls.

In the undo unit's Discard, I take either addControls or removeControls, depending on bRedo. For each control I ask PlrSurface.GetViewFromControl for its view. If the view is non-null and is not a PlrView, I dispose it. The view is typed as `qualelia.Client.IView`, but the interface callers use here lives at `qualelia.Client.View.IView`. The file also has an unused `using qualelia.Client.View.Data`, which probably adds to ambiguous name lookup. Across the project I am doing the same cleanup: dropping stale usings and adding namespace-scoped aliases such as Properties or Label where names collide.

The fix is to spell out the fully qualified `qualelia.Client.View.IView` and remove the unused using. I am not adding an alias here, because there is only one reference. I am not changing the disposal logic. A null view is still skipped, PlrView instances are still left alone, and the bRedo branch choice stays as it is. A test should pin down two things: that discarding a redo or undo unit disposes non-PlrView views, and that it never disposes the PlrView itself.